When a site name is set with mixed case or stray whitespace, the stored name is normalised to lower case and trimmed. However, the hybrid key folders, the GSS folder path and the version lookup still use the raw name as typed. The folders and fetched versions can then disagree with the site the object says it belongs to. Everything derived from the site name should follow the same normalised name, whichever way the site is set.

In fnSetSiteName, this.strSiteName is assigned strSiteName.ToLower().Trim(). The three folder strings (strIndividualFolder, strCorporateFolder, strGSSFolderPath) and the new SiteVersions are built from the bare parameter strSiteName, though, and that parameter shadows the field. The existing comment even records this: the paths and the fetch "use the argument as passed". An input like " SiteA " stores "sitea" but builds paths containing " SiteA " and asks the update server about " SiteA ". The constructor already builds strGSSFolderPath from this.strSiteName, but it passes the bare strSiteName to SiteVersions. If a parameter of that name is in scope there, it has the same mismatch. The fix is to use this.strSiteName for every derived value in both places and to update the comment.

I could normalise the parameter once into a local, but qualifying with this. keeps the field as the single source of truth and matches the constructor's existing style. Windows paths are case-insensitive, but leading or trailing spaces still change the path. The update server may also treat case differently, so both matter. A test should call fnSetSiteName with " MySite " and check that each folder path contains "\mysite\". It should also check that SiteVersions is constructed with "mysite", which probably needs a seam, since that constructor does a network fetch.